The jewel shop list still reaches the alert window, the server-communication indicator and the charge result code through older names that the gold, expansion-store, VS-medal and birthday screens no longer use. It is now the odd one out and probably no longer builds against the reworked alert and communication classes. I want the jewel list to use the same shared alert access, the same depth setting and the same "communicating" indicator as the other shop screens, and to treat the common OK value as success, with no change in behaviour.

Today the jewel list fetches its basic alert through GUI_TownB_AlertWindowEx.instance.m_WindowScripts.m_AlertBasic and raises it with m_AlertDepth = 1000. It marks the request as in flight with GUI_ServerCommunicate.instance.is_nonConnection. After BuyJewelAsync it treats the purchase as failed when shop_err is not CHARGE_COMPLETION or err is not SERVER_CODE.OK. The sibling screens now use GUI_TownB_AlertWindowEx.Instance.contents.alertBasic and alertConfirmBuy, set thisWindow.panelDepth, and toggle GUI_ServerCommunicate.Instance.communicating. Their success checks compare against OK.

I'll follow the same pattern here rather than add a compatibility shim on the alert class. The other shop lists already made this move, and one consistent access path is easier to keep up than two. I'll keep depth 1000, the two pre-purchase error alerts, and the order of onExitAlert calls as they are. The communicating flag must still be set before BuyJewelAsync and cleared first in the callback, so the indicator never sticks on the error path. The result check becomes shop_err != SERVER_CHARGE_CODE.OK. I still need to confirm OK is defined on SERVER_CHARGE_CODE and means what CHARGE_COMPLETION meant, since the birthday screen also relies on it.

Other callers of the old names, including any other jewel-related screens, still need a search. For testing I'd check three things. A failed purchase shows the basic alert at depth 1000 and clears the communicating flag. A successful one takes the non-error path. The two pre-purchase limit alerts still appear and return without starting a request.